Mobs that enter the Central, Badlands or Uncharted regions partway through a hop freeze there: they never target or wander again, because their hop timer stops. The hop phase should run out normally in those regions, without any hopping, so the mob resumes its usual behaviour.

When the AI is on and the mob is not infected, the hop cycle driven by specialCountdown runs only outside Central, Badlands and Uncharted. Inside those regions nothing touches specialCountdown. Later in the update, targeting and wandering are paused while the countdown is between 1 and 99. So a mob that crosses into one of those regions mid-hop keeps a value in that range for good and stops acting. I could zero the countdown on entry, but letting it keep falling preserves the phase timing and is less abrupt. So in the excluded regions I decrement only when the value is strictly between 0 and 100, and apply no hop. Values of 100 or more, and 0, are left alone, as they are today. I'll also update the comment that says the countdown is never changed there.

A test should place a mob in Central with the countdown at 50 and check that it drops by one per update to 0, with no hop applied, and that targeting then resumes. A second test should check that values of 0 and of 150 stay unchanged in those regions.